On the extensions (ramais) screen, clicking Concluir validates each row's apartment against the values last saved in the central, not against what is currently in the grid. As a result, swapping apartments between two extensions in one edit is wrongly rejected as a conflict. Two rows given the same new apartment are not caught as duplicates, and that bad configuration gets saved. The direct-call and forwarding targets are also checked against stale data. Validation should judge the grid as the user has it now, so legitimate swaps go through and real duplicates are refused.

Right now the Concluir handler walks the grid rows and, for each apartment, loops over this.central.listRamal to find a conflict. A conflict is any other extension with the same apartment, and grid row n counts as extension n+1. The same stale list answers whether the chamadaDireta and encaminhamento targets exist. Because listRamal still holds the last-saved values, the check ignores the other rows being edited. Swapping "2" and "3" between two rows fails, since the old owner of "3" still has it in listRamal. Two rows both set to "777" pass, since neither value is in the saved list yet.

The fix I want is to take a snapshot of the grid before the validation loop. I build a list of Ramal objects from Column1 (the extension number) and Column2 (the trimmed apartment), then point all three checks at that snapshot instead of central.listRamal. I could instead keep listRamal as the source and update it row by row as I go. That would make the result depend on row order and would change saved state before validation is finished, so a read-only snapshot is cleaner. The comparison ramalAux.ramal != linhaAtual + 1 stays as it is. It relies on Column1 holding the extension number that matches row index + 1, which is probably true for the grid that carregarListaRamais fills, but I should confirm that. The existing comment about the stale list also has to go.

For edge cases: .Value.ToString() on Column2 assumes no cell is null, while Convert.ToInt32 on Column1 turns a null cell into 0. The current loop already assumes this for Column2, so I am not making things worse. Direct-call and forwarding targets now count as valid when they point at an apartment that exists only in the grid, which is what the user expects.

Tests should drive the real form. The first should swap the apartments of two rows and check that the saved list reflects the swap. The second should give two rows the same apartment and check that saving is refused, so the earlier value remains.